When a user removes every code of one rtp_type and then switches context or closes the editor, the removal is lost. The old codes come back because an empty working list never reaches the saved collection. Clearing all codes for the type being edited should be saved like any other edit, so users can actually delete them.

Right now SaveToAll returns early when Items is empty. It works out which rtp_type to replace from the head item of the working list, so an empty list gives it no type, and AllItems keeps whatever it had. The doc comment even says that clearing all codes is never saved. The real problem is that the container does not remember which context it is editing. I could keep a placeholder item in Items or skip the early return, but neither helps when nothing tells us the type. So I'll keep the RtpContext passed to the load method in a field, set it after LoadFromAll, and clear it in the method that saves and clears Items. I'll also update the doc comment.

When Items is empty and the stored context exists, SaveToAll removes every AllItems entry with that context's rtp_type. If nothing has been loaded yet, the context is null and it does nothing, as it does today. The context has to be set after the save that runs at the start of loading, so the old type is the one removed, not the new one. Clearing it afterwards stops a later save from wiping data.

A test should load a context, clear its codes, then save or switch, and check that AllItems has no entries of that type while other types are untouched. A second test should check that saving with no loaded context changes nothing.